Two match test classes each carry their own private copy of the same match-driving helpers. Both have helpers that quick-play from the lobby to the mulligan, keep or redraw the hand and wait for the main phase, wait for a settled game phase, and end the turn. One class (jobs 16-23, 25, 29-31) also has a separate quick-play helper. The other (jobs 24-28) inlines that step and its settled check. The copies can drift, and any fix must be made twice. The match tests should drive a game through one shared set of these steps, with no change to what the tests do.

The match test class for jobs 16-23, 25 and 29-31 now defines private static helpers. QuickPlay signs in as a guest and clicks the quick play button. ToMain goes on through the mulligan to PlayMain. Settled checks the game state, an empty update queue and no running update event. InPhase waits up to 20 seconds for Settled. EndTurn clicks the turn button and asserts the next phase, with state, queue and host exceptions in the message. There is also a Game accessor for InGameManager.Instance. The class for jobs 24-28 repeats the same logic with QuickPlay and Settled folded in. The two copies are the same only because nobody has changed one yet.

I am moving these helpers into a static class in the Tests namespace, with each helper public. Both test classes will import it with a using static directive, so every call site keeps its unqualified name (ToMain, EndTurn, InPhase, Game). A shared base class for the tests is the other option the code suggests. I'm not taking it, because the helpers keep no state and both classes already use Dispose for the server. A static import leaves their structure as it is. Code (the base64 card code builder) is used only by this class, so it stays here.

Both classes must lose their private copies. If they don't, the local members and the imported ones will both be in scope for the same names, which is probably at best confusing. The jobs 24-28 class also needs the same using static line. I must keep the 30-second mulligan wait and the 20-second phase wait exactly. For a test, the existing match tests in both classes should still reach PlayMain and pass turns as before. That shows the move changed nothing in how a match is played.